Recipe cost breakdowns break in two cases. If an ingredient has a price row for the company but no cost price, loading the recipe's ingredient list throws instead of treating that line's cost as zero. If a recipe's total cost is zero, every line's percentage is written as NaN instead of a number. Both cases should produce sensible values: zero cost for an unpriced ingredient, and 0% for lines of a zero-cost recipe.

Two separate paths fail. The percentage loop divides each line's custoTotal by totalReceita and multiplies by 100 as a float. When totalReceita is 0, that float division gives NaN rather than an exception. The NaN is then formatted with "N2", has its dots stripped, and is written out as the percentage. The ingredient query already wraps Quantidade, Percentual, PrecoCusto and PrecoVenda in isnull, but it computes CustoTotal as the raw product pre.PrecoCusto * Quantidade. A null cost price therefore makes CustoTotal null, and by the existing comment, the parse further down throws on it.

For the query, I'll wrap the whole product in isnull(..., 0) rather than add a DBNull check in the C# reading code. This matches how Quantidade, Percentual, PrecoCusto and PrecoVenda are already handled in the same select. It also covers a null Quantidade as well as a null PrecoCusto, because either one nulls the product. The inner join on ProdutoPreco stays as it is, so ingredients without a price row for the company are still left out, as the comment describes.

For the percentage, I'll guard the division with a check for totalReceita != 0 and fall back to 0, so every line of a zero-total recipe reads 0%. I'll also update both comments to state the new behaviour. Tests should cover three cases. A recipe whose lines total 30 and 70 still gives 30% and 70%. A recipe whose costs are all zero gives 0,00 on each line, not NaN. A recipe with a priced-but-null-cost ingredient loads without throwing, and that line has a CustoTotal of 0.